After an update downloads, RalsaTix shows the "tap OK to exit and install" message, but the installer is handed a bad path for the downloaded package, so the update never installs. The installer should get the real local path to the downloaded file so updates install after the user taps OK.

Right now the argument for wceload.exe is built by formatting the directory of Assembly.GetExecutingAssembly().GetName().CodeBase with a backslash and the filename. CodeBase is a URI string, not a filesystem path, so Path.GetDirectoryName on it probably keeps a "file:" scheme prefix and URI-style separators. The string passed to the installer then does not name a real file. Hand-joining with "\\" also risks a doubled or missing separator.

I'll wrap CodeBase in a Uri and take LocalPath to get a plain local path, take its directory, and join it to filename with Path.Combine. I keep the surrounding quotes so paths with spaces still work, and FileName stays \Windows\wceload.exe. The download step probably builds its save location the same way, so I need to check that it writes to this same directory. A test should confirm that the final argument is a quoted, scheme-free local path that ends in the downloaded filename.